In the "排缸" form, the customer code, colour ID and wool spec lookup fields each show two buttons instead of one. This looks broken and is confusing. Each of these fields should show a single lookup button that still opens its picker when clicked.

When the form builds its controls, it creates txtColorID and txtWoolSpec as ButtonEdit instances, and txtCustomerCode as a ucDT_CustomerEditor, which is probably a ButtonEdit subclass. It then calls Properties.Buttons.Add(new EditorButton()) on each one. A ButtonEdit normally starts with a default ellipsis button, so the extra call is what produces a second, duplicate button. Because ButtonClick fires for any button, both buttons run the same txtColorID_ButtonClick or txtWoolSpec_ButtonClick handler, which hides the problem in behaviour but not in the layout.

The simplest fix is to drop the three explicit Add calls and rely on the default button. The alternative, clearing Buttons and then adding one, would only restate the default. I keep the ButtonClick wiring unchanged. I should still check whether ucDT_CustomerEditor adds its own button in its constructor. A test should confirm that each of the three fields ends up with exactly one button and that clicking it still opens its lookup.